Schedule validation misses some overlapping weekday ranges. A range is rejected when its start falls strictly inside another range, but not when another range's start falls strictly inside it. For example, Mon-Fri is accepted next to an existing Wed-Sun. Such overlaps should be reported with the same error.

Inside the loop over the other ranges, the overlap check compares only editingRange.StartRangeDay against the bounds of range. The test is strictly greater than range.StartRangeDay and strictly less than range.FinishRangeDay. So the check is one-directional: if the range being edited begins earlier and extends over the start of an existing range, nothing fires. A preceding branch handles some other case and breaks with its own error. I still need to look at what it covers so I don't duplicate it.

The fix is to make the test symmetric. I will also reject when range.StartRangeDay lies strictly inside editingRange's bounds, using the same strict comparisons. Equal endpoints keep passing here, as the comment says. I prefer this to a general interval-overlap formula because it keeps the existing boundary semantics intact. Tests should cover Mon-Fri against Wed-Sun in both orders, and ranges that touch at an endpoint.